In the non-group ("K.-o.-Plan") branch of the match-loading code, the DataTable holding the loaded matches is called `ds`. That name reads like a DataSet and says nothing about what it holds, which misleads anyone following the knockout follow-up logic. Give it a name that says it is a DataTable of matches. Behaviour must stay exactly the same.

In the else branch for non-group classes, a local `DataTable ds` starts as null. It is filled by one of two `db.getDataTable` queries: the team query joins tbl_Teams twice and is used when `KlassenDR["tkl_refKlassentyp"]` is "3", and the plain tbl_Spiele query joined to tbl_Gruppen is used otherwise. The table is then handed to `LoadEffects_KO.Check` along with `KlassenDR`, `idMatch` and `refKlasse`. The only problem is the name. `ds` is the usual shorthand for a DataSet, and here it holds a table of games, so I am renaming it `SpielDT`. That fits the German naming already in the file, such as `KlassenDR`, and uses the DT suffix for a DataTable.

This is a pure rename of a local variable. It appears at the declaration, the two assignments and the `Check` call, so all four must change together. The variable never leaves the method except as an argument, and parameter names in `Check` do not care about the caller's name. No SQL, condition or null handling changes. There is nothing new to test. A build should pass, and the existing knockout loading should behave as before for both team and normal classes.